When I replay a session through the stdin command loop, I can't set a field to a value that contains a space. For example, setting FDestValue to "Sales Order" fails, because everything after the first word is treated as the row argument. The loop then throws on number parsing, and the whole replay dies on a single typo. I want a way to pass values with spaces to `set`, documented in the help text. I also want a non-numeric row argument to print a short hint and let the session carry on instead of crashing.

Each input line is split on spaces into at most four pieces with empty entries removed. So for `set FDestValue Sales Order` I get w[1] = FDestValue, a2 = Sales and a3 = Order. The `set` case then calls int.Parse(a3) to get the row, which throws a FormatException. Nothing catches it inside the loop, so a single bad line ends the replay. The same uncaught parse sits in `f7`, `row` and `select`, where a non-number in the row position does the same thing.

The cause has two parts. The tokenizer has no notion of a value with spaces, and the integer parses are unguarded. I want to fix both. Supporting spaces only for `set` is the narrow fix: the value is the one free-text argument, and the other commands take keys and numbers. `menu` already has its own trick of re-splitting into three pieces so the rest of the line stays whole. I can't do that for `set`, because the optional row comes after the value. A trailing-rest approach would swallow the row. So I'll take a double-quoted value: `set <key> "<value>" [row]`.

The plan is a regex anchored at the start of the line. It matches `set`, then a non-space key, then a quoted run without inner quotes, then an optional non-space token for the row. When it matches, I overwrite a2 with the quoted contents and a3 with the row token, or null if that token is empty. a1 from the ordinary split is still correct, because the key has no spaces. I leave w[0] alone, so the switch still dispatches to `set`. The quoted value may also be empty, since `""` matches `[^"]*`, and that gives a way to clear a field. The pattern doesn't allow escaped quotes inside the value. That seems acceptable for a replay tool, and the help line should show the quoted form with an example so users find it.

For robustness I'll wrap the switch in a try with a catch for FormatException only. It prints "a row must be a number; type help" and then falls through to report() as normal. I deliberately don't catch everything. Errors from the host itself probably carry meaning and shouldn't be hidden behind a row message. `quit` returning from inside the try still works. One caveat: `select` with a malformed list also lands in this catch, and the message fits well enough there.

Edge cases to keep in mind. If the quote is unclosed, the regex fails and the old split applies, so `set F "Sales Order` falls back to a2 = "Sales and a3 = Order". That ends in the FormatException hint instead of a crash. The `\s*` before `(\S*)` allows only optional whitespace between the closing quote and the row, so `set F "a b" 2` yields row 2. Because the regex is anchored to `set`, other commands that happen to contain quotes are untouched. The help text needs the new usage, and `System.Text.RegularExpressions` needs importing.

Tests should cover these cases:
- `set FDestValue "Sales Order"` passes the full string with row -1.
- `set FDestValue "Sales Order" 3` passes row 3.
- `set FDestValue ""` passes an empty string.
- Unquoted single-word values behave as before.
- `set F a b` and `f7 F x` print the hint and keep the loop running for the next command.